The UI tests find the test parameter screen by looking for the text "TestParameterView" in the screen dump. That ties them to an internal view name rather than to something a user sees. The check that Start validates the parameters before anything else also runs in the first scenario, where it depends on a Bluetooth-off message. I want the tests to recognise the parameter screen by its visible "START TEST" button. The parameters-then-connection check should run in the scenario where the device has just been disconnected, so it reflects the real flow.

Right now, after two of the taps on btnContinue the tests wait for "TestParameterView" to appear in d.Show(). The first scenario then taps btnStartTest, expects "Please choose all test parameters.", dismisses the popup with buttonTpPopupOk, picks sequenceAlternative and handLeft, and expects "Bluetooth is off or not available." before going back. Matching on the view name is brittle. The quoted label "\"START TEST\"" is what the user actually sees on that screen, so I'll wait for that in both places that currently wait for the view name.

The Start validation belongs in the scenario that already disconnects. There the test waits until "\"Connected\"" is gone and "80" has disappeared, so tapping Start with no parameters chosen should bring up the parameter popup first. Once the parameters are chosen, the connection check should come next. I'll update the comment to say "connection" instead of "Bluetooth", because the failure there comes from a lost connection and not necessarily from Bluetooth being off. After btnContinue I also need to wait for the START TEST label before tapping Start. The popup text should be awaited with WaitFor rather than checked immediately, since it may appear asynchronously. The remaining taps and assertions after btnStartTest in that scenario stay as they are.

In the first scenario I drop the Start checks and the d.Back(), and tap btnAbout straight from the parameter screen. I still need to confirm that btnAbout can be reached from that screen, probably through a toolbar. Otherwise the following wait for "AboutView" will time out. The test should pin down that the parameter popup appears before any connection error, and that the parameter screen is recognised by its visible label.